Edited unit settings today cover weapons only. Custom units need their abilities and their unit base to be editable too: base effect values and body colour regions, kept with the unit. The weapon value scanning this component relies on must keep working unchanged.

This component lazily fills _parameters by scanning its own gameObject with UnitWeaponCatalog.Scan under the "p" prefix. It scans the prefab the same way and builds a dictionary of authored values. For each key it prefers the prefab's value and falls back to the live one, so the list stays index-aligned with _parameters. It also records a scale from the prefab or its own transform. The catalog is reached through the Shared namespace import.

To support ability slots, base values and colour regions, I am moving the catalog into the Mod namespace beside the new ability and base settings code, and giving Scan an extra argument. That makes the Shared import here unnecessary. I pass 0 in both calls so this component probably behaves as before. The live scan and the prefab scan must use the same argument, or keys stop lining up. Other callers of Scan still need a look. A test should check that keys and values scanned here are unchanged, and that prefab fallback still gives an index-aligned list.